The ProracunChanged notification fires at the wrong time. It fires while the application state is Loading, during bulk record construction, and stays silent in the Ready state. Subscribers should get no events while records are being built and should be notified once the application is Ready.

Right now OnProracunChanged raises ProracunChanged only when someone is subscribed and SharedGlobals.Instance.ApplicationState is not Ready. That condition is inverted. While the instance list is empty, the loader sets the state to Loading and builds the records, and every change during that phase fires an event to listeners that have nothing useful to do with it. Once the state reaches Ready, real user edits raise nothing. The comment near the Loading assignment even describes this as intended, so both the comments and the guard are wrong.

The fix is to compare against Loading instead of Ready. The guard then suppresses events only during loading, which is exactly the window the loader marks. I'm keeping the null check on subscribers as it is. Other states besides Ready and Loading will now raise events; that seems right, but the AppState values still need a look. Both comments need updating to describe the new rule. A test should check that no event fires while the state is Loading and that one does fire when the state is Ready and a handler is attached.